The animal state machine is wired up and driven entirely by bare integers. States are registered with ids 0 through 10, and every transition calls SetState with a literal such as 3, 6 or 10. Properties like IsFleeing and IsAttacking compare CurrentId against 3, 6 and 7. The only thing connecting these numbers to their meaning is a scattering of comments. Reading the code means decoding each number, and any renumbering would silently break transitions. I want every state id, at registration, in checks and in transitions, expressed through the existing AnimalState names. Behaviour must not change.

Animal already has an AnimalState enumeration whose values match the ids registered with the StateMachine. A comment at registration says the ids match AnimalState values 0..10, and that Fish_Swim and Count are not registered. The code does not use that link, though. Registration passes 0 through 10 by hand. IsChargingOrAttacking, IsFleeing and IsAttacking compare stateMachine.CurrentId against 6, 3 and 7, with doc comments explaining what those numbers mean. Every FSMState subclass calls SetState with raw ints. Stun is the odd one: it switches on AnimalState cases and then passes literals anyway.

The fix is to cast the matching AnimalState member to int wherever a state id appears. One alternative is an overload of SetState or AddState that takes AnimalState directly. That would touch the generic StateMachine/FSMState types, which are shared and keyed by int, so I'm not doing it. Named constants on Animal would duplicate the enum and could drift from it. Casting keeps the StateMachine API untouched and makes each call site name its target.

The mapping needs care because a few names differ from the class names. Vigilance registers under AnimalState.Alert, BirdFly under Bird_Fly and BirdDie under Bird_Die. Every literal has to map to the enum member that currently carries that value: 0 Idle, 1 Walk, 2 Alert, 3 Flee, 4 Hit, 5 Die, 6 AttackRun, 7 Attack, 8 Bird_Fly, 9 Bird_Die, 10 Stun. The other places to update are Idle, Walk, Vigilance, Hit, Flee (including its previousState == 5 check), AttackRun, Stun and BirdFly. Event ids passed to Notify, such as eventId == 2, are a separate numbering, and the sub-step switches inside states are too, so those stay as ints. A careless search-and-replace of "2" would be wrong. Flee also has a stale comment that mentions Single_9 and Single_13, and I'll reword it to Speed and MaxSpeed. I'll leave the surrounding comments that still cite state numbers alone.

There is no behavioural change, so a test should pin down the mapping itself. After an Animal initialises, each AnimalState value from Idle through Stun should resolve to the expected state class. The predicates IsFleeing and IsAttacking should also be true exactly when CurrentId is Flee or Attack, and IsChargingOrAttacking exactly when it is AttackRun or Attack. IsAttacking should additionally still be true whenever isGameEnd is set. Transition tests, such as Hit moving to Flee past 0.8 normalized time, or Idle going to Alert, Hit or Stun on events 0, 1 and 2, should pass unchanged.